The status model's change handling picks which server statuses to compare and copy by matching hard-coded device-name strings such as "AppServer" and "AppDBServerDeviceName". These literals can drift from the device names that the network view class itself defines and that callers pass in. When they differ, a requested device matches no case and its status is silently not updated. The device names should have a single source of truth, so callers and the model always agree on which device is meant.

Right now the status-only overload of Change passes five string literals to the params overload. That overload switches on each one to compare the current value of AppServer, AppDatabaseServer, AppDataProvider, CoreServer or VideoServer against the incoming status, copies it over and sets isChanged. The names are loose. Four end in "DeviceName" but "AppServer" does not, and the database entry says "DB" while the property says "Database". Any caller that builds its device list from the names NetworkViewFromClient exposes could miss a case without any error.

I want both the default list and the case labels to refer to the name members on NetworkViewFromClient: VideoServerDeviceName, AppDatabaseServerDeviceName, AppDataProviderDeviceName, AppServerDeviceName and CoreServerDeviceName. Nothing else needs editing for this, so I am relying on those members already existing on that class. I could centralise the strings in this model instead, or map names to properties with a dictionary. But the view class is what callers already hold, so making it the source of truth removes the mismatch rather than moving it.

A C# case label must be a compile-time constant, so I still need to check that these members are declared const string and not static readonly. Their values must also be distinct, or the switch will not compile. If their values differ from the old literals, any caller that still passes the old hand-typed strings stops matching, so those call sites still need a look. A test should call Change with each name member alone and confirm that only the matching status field is copied. It should also confirm that the default overload updates all five.